The analytics reporting code wraps the score and the current level in explicit int casts before passing them on, even though the values probably already convert to int by themselves. Remove this noise so the reporting stays easy to read, without changing any reported value.

Right now the death event sends the score as CategoriseData((int)score, 500f), and the death report calls LevelController.GetAchievedLevel((int)QuadaLia.Instance.CurrentLevel, QuadaLia.Instance.CurrentEpisode). The same kind of cast shows up in other places I'm tidying at the same time, such as MaxAchievedLevelChanged((int)_maxAchievedLevel) and the banana reward formula. In these spots the cast seems to do nothing, because score and CurrentLevel are probably int already or convert to int implicitly. Note that the reward formula still keeps its (int) cast on MaxAchievedEpisode.

The risk is that a cast which looks redundant actually truncates a float or chooses a different overload. Before I drop them, I still need to confirm the declared types of score and CurrentLevel and the parameter types of CategoriseData and GetAchievedLevel. A test should check that the "Score" bucket and the realLevel value come out the same as before for a few sample scores and levels.